Two problems in the order service. Refreshing a Confirmed or Received order crashes when the server returns no status for it. The double buzz that should alert the user when the taxi reaches them is far too short to notice. Both should be fixed so the app stays stable and the arrival alert can be felt.

For Confirmed and Received orders, the refresh path calls orderServerApi.GetServerOrderStatusAsync. It then dereferences the result right away to fill order.TaxiOrderStatusInfo and order.Status. When the server returns null, that is a null reference exception. I want to return null early, before anything is touched, so the order's existing fields and the local store are left unchanged. A nearby comment talks about writing the fresh status to the store even when something is null. I should check that this comment still holds once the early exit is in place, and I need to confirm that callers of this method already handle a null result.

The arrival alert fires when the status changes to AtCustomer. It uses TimeSpan.FromTicks(500), which is only 50 microseconds. The Task.Delay(500) between the two calls makes it clear that 500 milliseconds was intended, so I'm switching both calls to FromMilliseconds. Tests should cover two things: a null server status returns null without changing the order, and the vibration is requested at 500 ms.